The advance-update validator still guards against duplicate SpeedBoost effects per target. That enum member no longer exists: the speed override is now EffectKind.SlotSpeed. The rule should enforce at most one Danger and one SlotSpeed per target so the file compiles and the check still holds.

Right now the validation loop rejects the whole version when an effect fails AdvanceContract.CheckEffect or repeats an EffectId. It then adds (Kind, TargetClientId) to ownOverride for Danger and SpeedBoost effects and rejects on a repeat. The enum member has been renamed alongside a wider renaming of enum members across the project, so SpeedBoost is now SlotSpeed. Keeping the old name breaks the build. The fix is a straight rename in the pattern and in the comment. I don't want to widen or narrow the set of override kinds. The ownOverride set stays keyed on the same tuple, so a Danger and a SlotSpeed aimed at the same target still coexist. Two of the same kind aimed at the same target still reject.

A test should check three things. Two SlotSpeed effects for one TargetClientId make the update invalid. The same pair on different targets passes. Mixing Danger and SlotSpeed on one target passes. I should also look at whether other references to SpeedBoost, for example in serialization or effect presentation, were renamed too.